When an event is rejected because its handler has the wrong number of parameters, its parameter types from other namespaces are still recorded as included. That leaves includes for events that are never written. Types should be recorded as included only for events that can actually be written.

Right now the validation loops over every entry in ParameterInfo and calls IsValidParameter with an incrementing paramNum. Only after the loop does it compare ParameterInfo.Length with expectedParameters. expectedParameters is 1 for a static event whose handler type name is not "EventHandler", and 2 otherwise. The existing comment says the problem directly: IsValidParameter records types from other namespaces as included as a side effect. So an event with the wrong count still adds its parameter types, and the header later pulls in types for an event it drops.

The fix is to move the length check ahead of the loop and return false straight away. I prefer this over making IsValidParameter free of side effects, because that would mean collecting the types and committing them later, which touches more code. The order of the checks is all that matters here. The return values stay the same in every case, since both checks still have to pass. What changes is that a wrong-count event records nothing. An event with the right count but a bad parameter can still record the types that came before the bad one, because the loop still stops at the first failure; I am leaving that as it is. I'll rewrite the comment to match. A test should use an event whose handler has the wrong parameter count and check that none of its types end up recorded as included.